The horizontal item list code is hard to read because of misspelled or unclear identifiers. There is listItemBese, GetobjbyType, recrans, toatlLenth, cenerDistance and tempdis. CalcuCurcenterIndex also wraps its loop in a pointless extra block that declares its variable outside the loop. I want these names corrected so they say what they hold, and the centre-index search flattened into a plain loop. Anyone searching or maintaining the scroll-centering math keeps stumbling over these names. The behaviour must stay exactly the same: the same objects spawned, the same scroll position, and the same centre index and event.

Right now the class keeps a field named listItemBese. CreatItem2List fills it with the ListItemBase component of the newly pooled object, inserts it into m_ListItemBase at curInListIndex and calls SetPro on it. The helper that maps a show style to a pooled object name is called GetobjbyType, but it takes a style byte and returns a name, not an object. The scroll math uses toatlLenth for the scrollable length and cenerDistance for the offset that centres the current tile. CalcuCurcenterIndex tracks the best distance in tempdis. None of this is wrong in behaviour, but the typos make the code hard to grep and hard to trust.

The fix is purely naming and structure. The field becomes m_NewListItem, which matches the m_ prefix the other fields use and says it is the item just created. GetobjbyType becomes GetObjNameByStyle, and its one call site in CreatItem2List changes with it. The method is private, so nothing outside the class can call it. The same is probably true of the field, but I should confirm it is not reached through reflection or a serialized name. In both the "bg" and "Lock" branches, recrans becomes rectTrans. The scroll function gets totalLength and centerDistance.

In CalcuCurcenterIndex I drop the bare brace block and declare dis inside the loop. The logic must stay identical. The sentinel stays at 10000f, and the comparison stays <= so a later tile still wins a tie. itemIndex keeps whatever starting value it has now. The event still sends m_CurCenterIndex + 1 along with the count. I considered also changing the <= to <, or renaming CalcuCurcenterIndex and CreatItem2List. Both would change behaviour or ripple into callers in other files, so I am leaving the public method names and that comparison alone.

A few edge cases need care in the scroll function. When totalLength is <= 0 or centerDistance is negative, it returns 0, which also avoids dividing by zero. The clamp to [0, totalLength] only runs when m_CurCenterIndex > 0 and totalLength > 0. These conditions must be carried over with only the variable names swapped. The offsetMin = Vector3.zero assignment stays as it is; it converts implicitly to Vector2.

Since no other file changes, the renamed identifiers must all be private or local. I should search the project for listItemBese and GetobjbyType to make sure nothing else refers to them. Serialization is not a worry here: a non-serialized private field has no stored data to lose when renamed.

A test should pin down behaviour before and after. Build a list of tiles with known RectAnchorXSize values, padding and spacing, and check that the normalized scroll value comes out the same. Cover the case where the content fits on screen and returns 0, and the clamped case. For CalcuCurcenterIndex, place two tiles at equal distance from m_RecCenterPos and check that the later index is chosen and that OnCenterItemChange carries the 1-based index and the count. Finally, call CreatItem2List in increasing index order and check that items land at the right list positions.